The helper that turns a remaining value and a full value into a percentage is named `cid`, which says nothing about what it does. It should carry a descriptive name so readers of the battery metadata formatting code understand it computes state of charge.

Right now the static internal helper `cid(rc, fcc)` returns 0 when either `fcc` or `rc` is not positive, and otherwise works out a ratio. The formatting routine calls it three times: for the remaining and full pair read from offsets 0 and 2, for the pair at 4 and 6, and for the time-to-empty and time-to-full pair at 28 and 30. The name `cid` is unclear, so anyone reading the output code has to open the helper to learn what the value means. I'll rename it to `SOCCalculate` and update all three call sites. The body and the guard condition stay exactly as they are.

Renaming is better than adding a wrapper or a comment, because the helper is small and the name is the main thing readers see. The method is `internal`, so other classes in the assembly may call `cid`. I need to search the project and update those callers as well, or the build will break. Since behaviour does not change, the existing tests should keep passing. A test that feeds zero, negative, and normal pairs would confirm the output is unchanged.